Calling GetHashCode on one of the ledger entities throws NullReferenceException whenever NoBukti, NoAkun or Keterangan is null. Such rows can't be added to hash sets or used as dictionary keys. A null text column should hash like an empty string instead.

Right now GetHashCode XORs NoBukti.GetHashCode(), NoAkun.GetHashCode() and Keterangan.GetHashCode() directly. So any entity whose string column is null throws instead of returning a hash. The nullable numeric columns (Debet, Kredit, EntryNum) are already handled by hashing their ToString() or string.Empty. The natural fix follows that existing idiom: substitute string.Empty for a null string before hashing. That keeps the style consistent and needs no helper. Tanggal is hashed directly and I leave it as is.

A null and an empty string will now share a hash. That is acceptable as long as Equals still distinguishes them, and hash collisions are allowed anyway. The same unguarded pattern exists in the sibling entity classes, so they get the identical treatment, and any comment claiming the method throws on null should be updated. A test should build an entity with null NoBukti, NoAkun and Keterangan, assert GetHashCode does not throw, and assert it equals the hash of the same entity with empty strings.